When a user sorts one of the settlement or clearing grids by clicking a column header, then picks a row, the action runs against a different record. It uses the row at that on-screen position in the underlying table. Actions must always use the row the user actually selected, regardless of sorting.

Right now I take `dgvClearingData.CurrentRow.Index` and `dgvSettlSummary.CurrentRow.Index` and use them as indexes into the `DataTable` that backs each grid. That only works while the grid shows rows in table order. After a column-header sort, the grid shows the rows through a sorted view, so the visual index no longer lines up with `DataTable.Rows`. The clearing-cancel and summary code then reads `ApplyID` and other fields from the wrong record. I get the real row from `CurrentRow.DataBoundItem`, which is a `DataRowView`, take its `.Row`, and look that up with `Rows.IndexOf`. I keep an integer index because the code below already indexes `dtClearingData.Rows[rowIndex]`, so the rest of the method stays as it is.

A null `CurrentRow` still throws, as it does today. The same pattern appears in many other forms, including dgvSettlRecord, dgvOutPatReg, dgvLog and dgvClearingSum, and they need the same fix. A test should sort a grid descending, select its first visible row, and assert that the fields read match that row, not `Rows[0]`.